The CLOSE tests only work when the suite runs as root with the setpriv tool available, so they fail for ordinary developers and in unprivileged CI. The suite should run as a normal user and still check that CLOSE stops every running center.

Right now `Run` launches the executable through setpriv, dropping the kill capability from the bounding set before starting mono. The CLOSE test goes further. It loosens the permissions on `Dir`, starts an extra SyvetixCenter as uid 65534 via `setpriv --reuid`, and asserts that the log contains "Error while doing CLOSE". Changing the uid and the bounding set needs privileges an ordinary account lacks, and setpriv may not be installed at all. So the test harness itself breaks before the program is exercised.

I'll have `Run` start mono directly with the executable and argument, keeping the `LD_LIBRARY_PATH` and `MONO_REGISTRY_PATH` environment setup. In the CLOSE test I'll drop the foreign-user center, the permission change on `Dir` and the error-message assertion. Simulating an unkillable process without root has no portable equivalent, and faking it would just move the privilege problem somewhere else. The remaining test still pins down the main behaviour: after `Run("CLOSE")`, every center in `ps` exits within 5000 ms. The error-reporting path loses coverage, which I accept for now.